In the clients management screen, changes that a user types into the grid are not reliably picked up when they press the modify button. The screen's tests do not catch this because they write cell values directly instead of editing a cell the way a user does. The grid should be backed by a data source that carries typed edits through to the client objects, whether it shows the full list or a filtered one. The tests should type into cells through the grid's editing control, so that modify-with-confirmation and the empty-field check are exercised along the real editing path.

Today the view binds `DataGridView1.DataSource` straight to plain `List(Of EntidadCliente)` instances. It does this in three places: the full `listaClientesCompleta` after a reload, the same list when the filter is empty, and `clientes_filtrados` when filtering. In `SelectedRowIsModifiedWhenConfirmed` the tests set `Cells(...).Value` directly on the selected row. That skips the editing control and edit-commit path entirely, so it says little about what happens when a person types "333" and clicks `BtnModificarDatos`. I think a bare list is probably the weak point: it raises no change notification, so the grid and the objects can drift apart around an edit.

My plan is to wrap every list the view binds in a `BindingList(Of EntidadCliente)`. I will do it at all three binding sites so the full and filtered views behave the same. The wrapper sits over the existing list and holds the same client objects, so the search filter should still start from `listaClientesCompleta`. Because the data source is no longer a `List`, the test's `Shown` property has to cast to `IList(Of EntidadCliente)`, or the `CType` would fail. I still need to check whether the modify handler commits a pending edit itself before it reads the row. If it does not, a click could arrive while the cell is still in edit mode.

For the tests, I will add a helper that first ends any open edit, makes the target cell current, asserts that `BeginEdit(True)` succeeds, and then sets `EditingControl.Text`. The test should pin down three things. A "No" answer leaves the stored phone at "1". A "Yes" answer stores "333" and shows the confirmation for ID 4. Typing a single space into Correo still brings up the "complete all fields" message.